Scoring a voice against a song goes wrong when the voice has an overtone an octave up. A steady tone whose octave overtone is clearly weaker than the fundamental should count as one pitch, but the overtone is kept as a peak of its own, so matching notes get marked as misses in the "一致 x / y" result. The last stretch of a recording is also handled unreliably, and some spectrum edge bins are not cleared the way the others are. A tone with a weaker octave overtone should score a full match.

The octave filter compares each kept peak with the weaker entries near half or double its bin index and clears those that pass a power test. But threshold is computed as peaks[k] * 0.9, which is a bin number, not a power. Comparing powers[j] against that is meaningless, so a real overtone can survive. The comment also describes the test only loosely. I'll base the threshold on powers[k], so an octave-related entry with under 90% of the kept peak's power is cleared, and make the comment say so. A test should pin this: a tone on bin 96 of the 16384-sample scoring block with a 0.7-strength overtone on bin 192 must rescore with a nonzero hit count equal to the total.

The block loop writes each processed block back into _data through ExtractionSamePeakFrequencies. The tail block is aligned to the end of the data and overlaps the previous block, so when GetPeakIndices later reads _data at that offset, part of its input has already been overwritten. Moving the tail block or dropping the overlap would either skip the last samples or change the block layout. Instead I'll copy the last _samples samples into a separate array before the loop and read the tail spectrum from that copy at offset 0. The other spectrum for the tail reads from data, a separate array, so it can stay as it is.

In the peak-clearing routine, the loop that zeroes entries together with their mirrors runs k from 1 to nh-2. That leaves out bin 0 and the bins at nh-1 and nh. Their entries, and the mirrors at n-1, n+n-1, n and n+nh-1/n+nh, keep whatever was there. I'll zero these explicitly before the peak pass. I should check that no caller depends on those edge values staying nonzero.